The codebase carries internal helper types that nothing appears to use any more, spread across several files. In this file there are two: the PaintModeExtensions flag helpers for converting between PaintOperator and PaintTarget, and a small Dimensions holder. They add reading and maintenance cost. The lookup-table helpers in particular come with ordering rules that a reader has to keep in mind. The goal is to delete the unused helpers so the code only contains what is actually used, with no change in behaviour.

PaintModeExtensions holds two parallel static arrays, one of PaintTarget combinations and one of PaintOperator values. HasFlag on a PaintOperator turns the operator into a PaintTarget by taking its index in the operators array, then tests the bit. SetFlag goes through the same index lookup, changes the bit, and maps the result back to an operator by taking its index in the targets array. The comments warn that both arrays must keep their order. That is exactly the kind of fragile coupling I don't want left lying around if nothing calls it. Dimensions is just two readonly doubles with GetHorizontal and GetVertical accessors.

My plan is to remove both types outright. I could mark them obsolete or fold the flag logic into a simpler switch, but if there are no callers, rewriting them only keeps dead code alive in a new form. The same sweep covers similar unused types in other files: ArrayFiller, StreamHashExtensions, several unused interfaces, an EncryptionFlags enum and StringArrayHolder. Before deleting anything I still need to search the whole project for references: the extension methods HasFlag and SetFlag on PaintOperator and PaintTarget, and any construction of Dimensions. Extension-method calls are easy to miss in a plain text search. If PaintTarget or PaintOperator themselves become unreferenced, that is a separate question and I leave those enums alone.

Nothing about runtime behaviour should change, so the main check is that the project still compiles cleanly with these types gone. The existing test suite should also pass unchanged. It is worth confirming that no test referenced these helpers directly. If one did, it was testing dead code and goes away with the helper.